In the actuator binding code, the local that holds a control cast to ValueInterface is called Ctrl1. That name says nothing about what the variable is. It is easy to mix up with Ctrl when reading the type-matching assignment. Give it a name that describes its role, with no change in behaviour.

The block checks whether Ctrl is a ValueInterface and casts it into Ctrl1. It then reads the field value for ctrlname from DataObj. The value is assigned only when the control's ValueType equals the field's type or its direct base type, and any exception from the assignment is swallowed. Ctrl1 differs from Ctrl by one character, so a reader can easily confuse the two in the comparison. I'm renaming it value_ctrl, which says it is the control seen through its value interface. The same kind of cleanup is going on elsewhere: inno, evee, rez1 and rez2 are getting descriptive names too.

This is a pure rename of a local. Its scope is this if-block, so nothing outside the method can refer to it, and only the cast, the type comparison and the assignment need updating. I'm keeping the exact-or-base-type rule and the empty catch as they are. Existing binding tests should pass unchanged, and a successful build is the main check.